The play-through tests call button handlers by component name alone, so they do not show which on-screen button a player would press. After a stick held in level 1, level 2 may start with the copter pushed off its spawn. The tests should press real buttons and show that level 2 starts at rest.

Right now the tests reach pause, resume and "next level" with calls like "call InGameUIManager.Unpause" and "call EndGameUI.StartNextGame". Those find any component of that type, so a test can pass even if no visible button is wired to the method. The engine host's call command already accepts an Object/ prefix. I want the tests to name the real button objects, PauseResume and EndNext, so that a press goes through the object the player sees. The host will also run the rest of the frame after each press, so the screen it opens is drawn. The arena test gets the same treatment with ArenaUnlocked and ShopArenaPlay.

For the carry-over, I hold "stick 1 0" through WinLevel1, then start Level2 from EndNext. I assert that the copter's position equals the Spawn object's position. That only holds if the joystick axes go back to zero when level 1's joystick is destroyed with its scene. The scene builder has to attach something to the joystick that resets Horizontal and Vertical on destroy. Without that reset, the held axis would move the copter during the two waited seconds and the assertion would fail.